The embedded controller database loads its sorted GUID table and its text lines, but nothing can ask it for a given controller's bindings yet. So a connected device can't be matched to its known layout. I want two things. First, a way to get the bindings for a controller GUID, or nothing when the database lacks that GUID. Second, a way to go from a device name, through the device-to-hardware-ID mapping, to the bindings of the first of its hardware IDs that the database knows. Repeated queries should be cheap and safe to make from more than one thread.

The constructor splits the resource memory into `guids` and `lines`. `guids` is a run of 16-byte GUIDs in sorted order. `lines` is newline-separated text, and line n belongs to GUID n. The stored GUIDs are sorted, so a binary search over 16-byte slices is the natural lookup. I compare each slice by wrapping it in `ControllerGuid` and calling its `CompareTo`, which probably orders the same way the table was sorted. That is worth checking. Parsing a line into `ControllerBindings` costs more than the search, so I keep hits in the class's `cache` and do the whole lookup under `syncRoot`, because the dictionary isn't thread-safe. Misses return null and are not cached. The GUID set is fixed, so a repeated miss just repeats a cheap search.

To fetch line `index` I walk the span and skip past `index` newlines. This is linear, but there is no line-offset table to index into, and it only runs once per GUID thanks to the cache. The last line may have no trailing '\n'. When `IndexOf` returns a negative value I take the rest of the span. I decode with `Net4Compat.GetString` and UTF-8, as the usage-name table does.

For devices, `ControllerLookup.lookup` takes the device's entry from `deviceMapping`, expands it with `HardwareID.list`, and returns the first database hit. That assumes `list` yields IDs from most to least specific and that `ControllerDB.instance` is the shared loaded database. I need to confirm both.

Tests should cover these cases:
- the first, a middle and the last GUID each return the bindings of their own line;
- an unknown GUID gives null;
- a second lookup returns the cached instance;
- a device whose later hardware ID matches still resolves;
- a device with no match gives null.